Saving a sketch that contains a reference line drawn away from any sketch goes wrong. That line becomes a hinge relation with a missing sketch. The text save counts it in the "h" header but writes no line for it. The binary save counts it and then fails when it reaches it. Saved files should list only complete hinges, with counts that match what follows, so the files load back correctly.

Both save paths in this class take hingleCount from sketchHingleRelations.Count. The text writer then loops over the relations and skips any whose sketch1 or sketch2 is null. It calls IndexOf first, but that returns -1 for null and does not throw. So the header can promise more hinge lines than it writes, and a reader relying on the count would probably misread the lines after them. The binary writer has no such skip. It calls IndexOf and then reads hingle.sketch1.isHingeSketch directly, so a null sketch1 throws there. A null sketch2 probably fails on the next line in the same way. The cause is the reference line drawn off every sketch, which leaves the relation's sketches unset.

I want the count and the loop to agree in both places. The count will include only relations where both sketches are non-null, and the binary loop gets the same skip the text loop already has. I am not removing such relations from the list when they are created: they may still matter while editing, and the other writer in the project follows the same count-and-skip rule. A relation with only one sketch missing is also excluded. Tests should save with one such hinge and check two things. The "h" count must equal the number of hinge lines that follow. The binary save must finish and load back with the right hinge records.